Rename the loading-screen type `PC_CONTROLLER` to `DEFAULT`. Its current name suggests controller-specific behaviour, but the loading screen actually always shows the general trivia text, the same as `PC_ONLY`. The name should say what it does. This is part of a wider cleanup of misleading enum names.

Today the loading-screen switch in `GlobalSceneManager` treats `PC_ONLY` and `PC_CONTROLLER` the same way. Both set `TriviaText.text` from `TriviaTextKey`. Only `INPUTTYPE_SPECIFIC_TEXT` looks at whether a controller is connected. So `PC_CONTROLLER` has nothing to do with controllers, and the name misleads anyone configuring a `CustomLoadingScreen`. The other option is to give the case real controller-aware behaviour. `INPUTTYPE_SPECIFIC_TEXT` already covers that, so a rename is the honest fix. The same pass renames `StatusEffectTypes` members in the combat log (`DEFAULT`/`BUFFBASE` become `SIMPLE`/`BUFF`). That frees the word `DEFAULT` and keeps the naming consistent.

I'll update the case label and the comment above it. Behaviour must not change: `DEFAULT` still falls through with `PC_ONLY` to the trivia text. The enum declaration in `CustomLoadingScreen` and every other reference also need renaming. Serialized assets are a risk. If Unity stores the enum as its integer value, existing screens keep working only if `DEFAULT` stays at the same position, so I should check that. A test should confirm that a `DEFAULT` screen shows `TriviaTextKey` whether or not a controller is connected.